The Zuschlag totals for Baustelle and Werkstatt are wrong in both places of the Vorgangsanzeige service that compute them. Because of how the expression is parsed, they come out as plain summed minutes instead of being converted. They should be the summed PosAZtB and PosAZtW values in hours, with missing values counted as zero, so the displayed figures are correct.

Right now each sum uses `(decimal?)x.PosAZtB ?? 0 * lohnProStundeBaustelle / 60`. Since `??` binds more loosely than `*` and `/`, this parses as PosAZtB ?? (0 * lohnProStundeBaustelle / 60). The right side is always zero, so each sum is just the raw minute values with nulls as zero. No division by 60 and no wage factor ever happen. The Werkstatt sum also names the Baustelle wage, which looks wrong as well, but it has no effect because it is multiplied away.

I'll put the coalesce in its own parentheses and then divide by 60, in both query blocks. That yields hours per position, with nulls still counting as zero. I'm leaving the wage out of these sums rather than just fixing the brackets around `lohnProStundeBaustelle`. If the wage were kept, the Werkstatt total would be priced at the Baustelle rate, and the wage is probably applied later where the result is used. I still need to check those callers, and whether `lohnProStundeBaustelle` becomes unused in these methods. A test should use positions with known minutes plus one null value. It should assert that each Zuschlag equals the sum of minutes over 60, and that a group of only nulls gives zero.